Two problems with the SMART dashboard and its CDS alerts. A patient whose diabetes diagnosis has a clinical status of "inactive" still gets the "Active diabetes diagnosis on record." alert. That is wrong and it erodes clinician trust in the alerts. Separately, calling the dashboard endpoint with no session query parameter at all should be treated the same as an unknown or expired session, returning 401 so the client relaunches. The end-to-end tests should cover both cases.

The diabetes rule in CDSRuleEngine treats a condition as active when its ClinicalStatus is empty or when it contains "active" case-insensitively. The status "inactive" contains that substring, so an inactive diagnosis matches and the rule adds 20 to the score plus the "Active diabetes diagnosis on record." recommendation. I want an exact case-insensitive comparison against "active" and will keep the existing rule that a missing status counts as active. Other statuses are probably also caught by the substring check, so an exact match is the right fix rather than special-casing "inactive" as an exclusion.

On the controller, Dashboard binds session as a non-nullable string. With nullable reference types and implicit required binding, a request with no parameter probably fails model validation before the action runs and never reaches the 401 path the comment promises. Making the parameter string? lets the action's own missing-session handling answer 401. I still need to check that the body handles null and not just unknown keys.

The new SmartFlowTests case creates patient p2 with a Condition whose text is "Diabetes mellitus type 2" and whose clinicalStatus text is "inactive". It launches with launch=p2, signs in, and loads the dashboard. It asserts that the condition's clinicalStatus comes through as "inactive" and that no cdsAlerts entry has that diabetes detail. The existing 401 test gets a first assertion for a bare /api/smart/dashboard request, and I'll rename it to mention the missing case.